Constructing a UAMemoryConverter from a namespace table currently requires the SDK's NamespaceTable type, which ties the converter's construction to that SDK class. It should instead be built from a plain array of namespace URIs, so callers can supply namespaces without depending on the SDK type. Existing behaviour, such as converting received dataset notifications, must stay the same.

When a dataset notification is converted in ConvertSdkDataSetNotification, I build a UAMemoryConverter from the notification's NamespaceTable if one is present, and otherwise from the DataSetMetaDataType. The parameterless constructor also chains to the NamespaceTable overload with a fresh table. I am changing that overload to take the namespace URIs as an array. Every caller that holds a NamespaceTable therefore has to convert it with ToArray() at the call site: the default constructor, and the notification path whenever sdkNamespaceTable is non-null. The null check stays as it is, so a missing table still falls back to the metadata-based constructor and never hits ToArray on null. I prefer converting at the call sites to keeping a NamespaceTable overload alongside the new one, because the goal is to stop exposing the SDK type on the converter.

The ordering of URIs from ToArray() matters, because namespace indices in the notification are resolved against it. I need to confirm that the array constructor keeps index positions exactly as the table held them. In ApplyResolvedDataSetSubscriptionDescriptor, I pass the argument to Physicalize positionally instead of as makePublic:. I still need to check Physicalize's current signature to be sure the positional false binds to the same parameter. A test should verify that a notification carrying a namespace table decodes the same field values as before. It should also cover the default converter and the null-table fallback.